In the CtiClient code, several spots that check whether a remote party string is numeric before resolving it as an extension write the parse result into a throwaway variable named `num`. That name says nothing about what it holds. Readers should see at a glance that the value is an extension number. Behaviour must stay exactly the same.

In this file, three branches share one pattern. Each declares `int num = 0`, calls `int.TryParse(remote, out num)`, and on success calls `collab.ResolveExtension(remote)`. The parsed integer is never read. It exists only to test whether `remote` looks like an extension. The generic name hides that purpose. The same vague naming shows up elsewhere in the client: a `num` string for the party number, a `num` int in the IP check, and a `flag` int for the log-all setting. So I'm renaming across the project rather than adding comments.

I could drop the variable and use a discard, but keeping the variable and calling it `extension` is the smaller change and more clearly preserves behaviour. It also documents the intent right where the check happens. The variable is scoped to each `else` block, so giving all three the same new name causes no clash. A test only needs to confirm that numeric and non-numeric `remote` values still route to `ResolveExtension` as before. Nothing else should change.